Several rotation and movement helpers in the Tweener behave wrongly. RotationOneWay ignores its time argument and always takes a fixed duration. RotationMatch turns the object toward the destination's position values instead of its orientation. Relative moves also drift vertically. Callers need tweens that follow what they ask for, so doors and objects end up where the scripts expect.

RotationOneWay passes a hard-coded 2f to DOLookAt, so the time parameter is never used. I pass time through instead. RotationMatch hands DORotate a vector built from dest.position, which treats a world position as Euler angles. The name says it should match the destination's rotation, so dest.eulerAngles is the right target. I am not building a rotation by hand from the position components, because DORotate already takes Euler angles.

In the move method, the end value keeps incObj's current y. With SetRelative(relative) that y is added as an offset, so a relative move also climbs by the object's own height. When relative is true the y must be 0. When it is false I keep the current y, so absolute moves stay flat. Starter's LoadStart compensated with a local-y term in its Translate. That term should drop to a plain 2.5 raise, and probably other callers need a look too. A test should pin down that a relative move leaves y unchanged, that the look-at duration equals time, and that the final rotation equals dest's Euler angles.